When dragging near the compass-like tool, the needle sometimes flips to the opposite side even though the finger is close to it. This happens when the finger and the needle sit on either side of the angle wrap-around point. The needle should flip only when the finger is really a quarter turn or more away, whichever way round the circle.

The code compares angle1, the finger's angle around the centre, with angle2, the needle's angle from calcSegmentAngle on _centerX/_centerY and NeedleX/NeedleY. It flips _object.Angle by π when the absolute difference is at least π/2. That raw difference ignores wrap-around. If the angles come back in a range that covers a full turn, probably 0 to 2π or −π to π, two directions only slightly apart across the seam can differ by nearly 2π. The check then reads that as a big separation and flips the needle by mistake.

The fix is to measure the shorter way around the circle. I take the absolute difference, then the minimum of it and 2π minus it, and compare that with π/2. This relies on both angles lying within one 2π span, so the raw difference is between 0 and 2π; I should confirm that calcSegmentAngle returns values in that kind of range. I do this rather than normalising each angle, because the comparison only needs the separation. A test should cover two angles just either side of the seam, which must not flip, and angles exactly π/2 apart, which must still flip.